In the service that calls the Bradatro API, the long value returned alongside the client list and the credit-rule list is named `data` in the tuple deconstructions, which suggests a date. It is actually a log number. The tuples should name it for what it is, so anyone reading or later using that value doesn't mistake it for a timestamp.

Each call to `bradatroAPI.ListarClientesAsync()` and `bradatroAPI.ListarRegrasCreditoAsync()` in this service is received into a named tuple. The first element is the list and the second is a `long` called `data`. As far as I can tell from these spots, `data` is never read after the assignment. The code checks `bradatroAPI.TemErros` or calls `AdicionaNotificacoes` and goes on to work with the list, so the misleading name has no effect on behaviour today. Still, the value is a log number coming back from the API, and a name that reads as "date" invites someone to treat it as one later. I'm renaming the element to `numeroLog` in all four deconstructions: one for clients and three for credit rules.

C# tuple element names on the receiving side are local to each declaration and don't have to match the names on the method's return type, so this compiles regardless. Even so, the signatures of the two API methods probably deserve the same name for consistency, and I still need to check them. Nothing at runtime changes, so a build is the main check. No test can read the second element of these local tuples by name, so none would need the new name.